While the signup confirmation screen waits for its authentication-status response, switching to another tab hides the form, and the reply that arrives in that time is silently thrown away. Replies should be discarded only after the user has left with the back action, not when the form is merely hidden.

The response handler marshals onto the UI thread with BeginInvoke. It then returns early when `this.Visible` is false, so that a reply arriving after the user pressed back is ignored. Visibility is the wrong signal, though. When another tab is opened, the form is probably hidden too, and a legitimate status reply that arrives then is dropped, so the success callback `m_OnSuccess` presumably never fires. The real intent is "the user abandoned this screen", and that happens only in `MoveToSettings`.

I'll add an `m_closed` field, set it at the start of `MoveToSettings` before `Hide()`, and test it in the handler instead of `Visible`. Checking it inside the BeginInvoke body keeps it on the UI thread, so no locking is needed. I should check whether this form instance is ever reused after going back. If it is, the flag needs resetting wherever the form is shown again. Tests should pin down two cases: a reply arriving while the form is hidden by a tab switch is still processed, and a reply after back is ignored.